The schema upgrade that runs at startup is fragile in two ways. When the database connection fails, the catch handler retries BienDongThuaDat. If that retry throws as well, the user never sees the "Không kết nối được cơ sở dữ liệu" message, and the progress bar stays on screen.

Also, in truongOracle, the column additions are grouped. As soon as one column already exists, the remaining columns in that group are silently skipped. This affects NguoiID/diaDanhO/DN and the twelve Nguoi code columns from codetendc to codeten99.

Every missing column should be added regardless of which ones already exist, and the failure path should always show the message and hide the progress bar.

Today the catch handler that runs after a connection failure calls BienDongThuaDat a second time with nothing guarding it. Any exception from that call leaves the handler before MessageBox.Show runs. It also skips the line after the try/catch that sets progressBar1.Visible to false. The user gets no explanation and a progress bar that never goes away, which is exactly the case the handler exists for. I will wrap the retry on its own and swallow its failure. The message then always appears, and the progress bar is hidden on both the success path and the failure path.

The second problem is in truongOracle. The three ALTERs for ThuaDat.NguoiID, Nguoi.diaDanhO and Nguoi.DN share one try with an empty catch. The twelve Nguoi code columns, codetendc through codeten99, share another. doSQLKH throws when a column already exists, so the first existing column ends the whole block. On a database that already has NguoiID but lacks DN, DN is never added. The same happens to every code column after codetendc once codetendc exists. Whatever later code reads those columns then fails on partly upgraded databases.

The code already shows one alternative: split each ALTER into its own try/catch block, as the rest of truongOracle does for other statements. That would mean many small blocks. I prefer to keep each group in its outer block and wrap each individual doSQLKH call in its own empty catch. The grouping and the order of statements stay readable, and each statement is still attempted independently. Checking the schema catalog before every ALTER would be cleaner in principle. It would be a larger rewrite, though, and the surrounding code already treats "ALTER failed" as "already exists."

Swallowing every exception means a real failure, such as a bad type or a permissions problem, is silently ignored. The grouped blocks already ignored such errors, so behaviour does not get worse on that front. It only stops one benign failure from hiding the others. The outer catch blocks now have almost nothing left to catch except an exception from setting sql, but I will leave them in place rather than restructure further. The ALTERs run in the same order, so each new column is still attempted in the sequence it was before.

I will rewrite the comments next to each spot. The existing ones describe the stop-on-first-failure behaviour and the progress bar staying visible, and they would be wrong after the fix. I should also look at whether other grouped blocks in truongOracle, beyond the ones described above, have the same stop-on-first-failure shape and deserve the same treatment. I'm not widening this change without checking them first.

A test should run the upgrade against a database where NguoiID and codetendc already exist, and the other columns do not. It should then assert that diaDanhO, DN and all of codeten through codeten99 are present afterwards. Running the upgrade twice should also leave the schema unchanged without errors. For the failure path, a test should force both the first attempt and the BienDongThuaDat retry to throw. It should then confirm that the error message is shown and that progressBar1.Visible ends up false.